When a user switches the trace recording between millisecond and microsecond resolution, the time axis's minimum, maximum and range are rescaled, but the fixed tick mark distance is not. A configured spacing, for example major ticks every 100 ms, then no longer matches the rescaled axis and the plot shows wrong tick spacing. The tick distance should keep its real duration across resolution changes.

In ResolutionChanged, the time axis values in _traceRecordWorkingCopy.TimeAxis are stored in the record's unit. Switching to Micro multiplies MinVal, MaxVal and the captured old range by 1000. Milli divides them by 1000. Any other value changes nothing. TickMarkFixedDistance is left alone, so after a switch it is still a number in the old unit. A 100 ms distance entered at milli resolution stays at 100 while the limits move to microseconds. I'll scale TickMarkFixedDistance in the same two cases with the same factor, and update the comment so it names tick distance next to min, max and range. Doing it here keeps every unit-bearing field on the time axis consistent at the one place where the unit changes. The alternative, correcting it at display time, would leave the stored value wrong.

The plot conversion currently multiplies the X tick distance by a flat 1000. That now has to depend on whether the record is in microseconds, because the stored value is already in µs in that case. A test should start in Milli, set a 1 s maximum and a T#100ms fixed distance, then switch to Micro. It should check that both the stored distance and the plot config's dTickMarkFixedDistance are 100000.